This code has some leftover clutter. The proxy-test window code builds a title suffix from the server name that nothing ever uses. The ping loop sets up ping options that are never passed to the ping call. The process-kill loop has a misspelled local variable. Tidy these up without changing how anything behaves, so the code reads clearly and compiler warnings go away.

In the method that opens the `ProxyWeb` test window, a `postfix` string is built from `data.serverName`. The title is then set to a fixed string and `postfix` is never read, so I drop that block. It also checked `data != null`, but the next line already dereferences `data.socksPort` unguarded, so removing the check changes nothing. In the ping loop, a `PingOptions` with `DontFragment = false` is created each iteration. Whether it ever reaches the `Send` call needs a quick look. If it is truly unused, deleting it is behaviour-neutral. I should not start passing it instead, because that would change how pings are sent.

In the kill loop I rename `exenName` to `exeName` at its two uses: the assignment from `pairPidAndName.Value` and the `ProcessName.Contains` check. The name is local, so nothing else depends on it. Nothing here needs a new test. Existing behaviour should simply stay the same: the proxy window title, the ping results, and which processes get skipped before a kill.